Two programs, GalraRen and FentaBex, both need the same small helpers: the trailing-separator path helper and the "can sound play at all" flag. Today they sit in one project's sound module. That forces copies and hard-codes a backslash. Both should share one definition.

Right now Module2 holds the public canPlaySounds flag, which starts True, and AddPathSep. AddPathSep appends a literal "\" when the last character is not already "\", so an empty path becomes "\". Module2 also carries the kernel32 GetShortPathName declaration and the sound and music switches. The other program should not have to pull all of that in just to get a path helper and a flag. Copying the two members would let them drift apart. So I'm moving them, along with the regex helpers that currently sit at the top of another file, into plain modules that both projects compile.

While AddPathSep moves, I'm making it compare against and append IO.Path.DirectorySeparatorChar instead of a fixed backslash. On Windows this keeps today's results, including "\" for an empty path. Module2 must drop its copies, or the project will have two AddPathSep definitions and two canPlaySounds definitions. Each project file then has to include the new shared files, and existing callers should still resolve through module scope, though that needs a look. Tests should pin down three cases: a path without a trailing separator gains exactly one, a path that already has one is unchanged, and an empty path becomes the bare separator. They should also check that canPlaySounds still defaults to True.